Tidy the command-script host's ordering without changing what it does. The usage comment at the top lists hold and drag in the middle of the original commands, so frames, tap, dump and quit are split apart. Wanted: the basic commands are listed first and the two gesture commands after them. The tap handling should also be moved within the command dispatch. Every script must run exactly as it does today, with the same frames stepped and the same output, because existing scripts and their expected logs depend on it.

The host reads a line, splits it into words and picks a branch from an else-if chain keyed on words[0] and the word count. Today the chain goes frames, then tap (three words: touch at X Y, then Step(2)), then hold (four words, finger held for the given frames), then drag (two points and a frame count, then Step(frames + 2)), then dump. Each branch tests a different keyword, so at most one branch can match any line. That makes the order of the chain free to change, and moving the tap branch below drag changes no outcome. A line with the right keyword but the wrong word count still misses every branch and falls through to whatever the chain does at the end, the same as before.

I am only moving text. The tap branch keeps its body: parse both coordinates with the invariant culture, call EngineHost.Tap, step two frames. The hold and drag bodies stay as they are. In the header comment, the hold and drag descriptions go after quit, so frames, tap, dump and quit are read together. I keep the sentence about Debug.Log going to standard output where it is. I won't reword any description, because the text already matches the code.

Since nothing in behaviour should move, the useful check is a script that uses every command, including a malformed line and a tap right after a drag. Its output and frame count should be the same before and after, so I can see the reordering is neutral.